Two methods here, IntersectingSlope and SlopeXGround, each pick the cut or fill slope for a cross-section location with their own copy of the same inline comparison. If the rule ever changes, one copy can be missed and the two methods would disagree. I want the choice made in one place so both always pick the same side.

Right now both IntersectingSlope and SlopeXGround decide the side by comparing xSectionLoc.y against HingePoint.xHingeLoc.y. Above the hinge (strictly greater) means CutSlope. Anything else, including exactly at the hinge, means FillSlope. The expression is copied word for word. Nothing is broken yet, but it is easy to fix one copy and forget the other. I plan to route both through a single Side(xSectionLoc) helper. A shared helper reads better than a local copy of the ternary and keeps the doc comment's "above the hinge, else fill" rule next to the code that applies it.

The helper has to keep the strict greater-than exactly, so a location at hinge height still goes to fill. I also need to check that Side exists in the class or add it with the same expression. Both callers already tolerate a null side, and that stays as it is. A test should check three locations: one above, one below, and one exactly at the hinge, and confirm that both methods choose the same slope in each case.